This workflow code no longer builds against the current versions of the shared tri-state type and the report control's column options. Member names it relies on, such as the gray, checked and unchecked tri-state values and the searchable, fixed, no-header and don't-resize column flags, are no longer offered. The job picker's tick column has to keep working as before. Its header icon shows mixed, all ticked or none ticked, and OK stays enabled only while at least one job is ticked. Both report lists also need their columns set up again.

Today GetChkState counts the ticked and unticked rows in rptJobs. It returns TriState.Gray when both counts are non-zero, TriState.Checked when only ticked rows exist, and TriState.Unchecked otherwise. The refresh code switches on that result to set the header icon of column 1: 1747 for mixed, 1702 for all ticked, 1703 otherwise. Any other value keeps the current icon. The row-click handler calls SetChkState and then enables btnOK whenever the state is not Unchecked. Column setup for rptWorkflows and rptJobs uses ReportColumnOption.AutoSizeDontResize, Searchable, Fixed and NoHeader.

The build breaks because those member names are no longer part of the types the code compiles against. TriState now offers Default, True and False. The other files in the project use the same mapping: their Mixed check becomes Default, Unchecked becomes False and Checked becomes True. I follow that mapping here. Gray means a mixed list, so it becomes Default, Checked becomes True and Unchecked becomes False. The icon numbers, the fallback arm of the switch and the counting logic stay as they are. I could wrap the new names in a local enum or alias, but TriState is compared across forms, including the EnableJobs path elsewhere. A private shim would only add a translation layer that has to be kept in sync, so I use the library members directly.

The column options need more care, because not every old flag has a one-to-one successor. Searchable maps to Filtrable. AutoSizeDontResize becomes plain AutoSize. The tick column's Fixed | NoHeader has no counterpart that I can rely on, so it becomes None, in line with the other files, which drop Fixed and NoHeader too. One result is that Category ends up with both Filtrable and Filterable. That is probably harmless in a flags enum, but it deserves a second look to check that the two flags are really distinct. The behaviour may also change slightly. The icon columns may now be resizable. The tick column may now be resizable, and its header may now show. The comment says that header icon is the check-all toggle, so a visible header probably fits, but I still need to check it on screen.

On edge cases, an empty job list leaves both counts at zero. Control then falls through to the else branch and returns False. That gives icon 1703 and a disabled OK button, the same as before. A list with every row ticked gives True, and any mix gives Default. The discard arm of the icon switch can't be reached with the three members, but I keep it as a guard.

Beyond this file, the other forms need the same kinds of renames: ValueKind, ValueCategory, ExecutionState, ExecutionMethod, TaskDialogHyperlink, ImageSize and the column flags. Other affected files probably exist as well, and the whole solution has to compile before any of this can be judged.

A test should pin down the mapping from tick counts to state: none ticked gives False, all ticked gives True and a mix gives Default. It should also check that the header icon ends up at 1703, 1702 or 1747 to match, and that btnOK.Enabled is false exactly when no row is ticked. A quick manual check of the column layout, covering the tick header, resizing and filtering on Name and Category, covers what unit tests can't easily reach.